Undoing the top bread of a burger sometimes deletes the wrong queued part, not the newest one. The tag lookup returns queue parts in no set order, so picking the last array entry is unreliable. Undo should always remove the most recently added part.

Right now RemoveTopOfTheBurger, when currentType is "bread_top_frame", restores previosType and collects every object tagged "QueuePart" with FindGameObjectsWithTag. It destroys qs[qs.Length-1] and then decrements currentRow on every part, including the one just destroyed. That assumes the array comes back in creation order, but FindGameObjectsWithTag makes no promise about order. So any part can be the one destroyed. The row of each part already records its position, and the newest part sits at row 1, so row is what I should go by. Array position is not reliable.

I fold both steps into the one loop. I decrement each part's currentRow, and the part whose row reaches 0 gets destroyed. That is the one that was at row 1. Every other part still moves down one row, as it did before. If no part has row 1, nothing is destroyed, and that case probably deserves a look. I also rewrite the comment to explain the row rule.

A test should add several parts, undo, and check two things: the part that was at row 1 is gone, and the others' rows each drop by one. The result should be the same whatever order the lookup returns the parts in.